On startup, the client cannot report which tax disk the invoicing software last used. The tax number is only known after the user logs in. It should be remembered from the last login so that the next launch reports it, for example in the ClientLaunchTaxNo buried point. The protocol ad flow should also see the disk before consent, with no fresh login needed.

Right now Init only reads the protocol state from the registry and then the resources config. It never fills Host.InvoiceSoftInfo.LastSoftTaxInfo. GetdiskInfo, for its part, returns a disk only when Host.TaxDiskInfo.TaxNo is already set, and on a fresh start it is not set. To fix this, LoginPage.Login saves the tax number to the common user config whenever the disk has one. GetdiskInfo then falls back to that saved value, returning null when neither source has one. Init fills LastSoftTaxInfo by calling GetdiskInfo through the IEnvironmentChecker interface on the dynamic ENVCheckerUtil. That keeps the fallback logic in one place instead of reading the config file a second time here. The null-conditional covers a host that has no checker.

The call comes right after SetProtocolInfoByRegistry and before the resources are read, so it is probably set before anything that reports launch data. I should still check what reads LastSoftTaxInfo. The test needs to log in once, then start a second client with the same user home. That second client should emit ClientLaunchTaxNo with the saved number and still pop up the protocol ad before consent. A third client that has given consent should not show the ad.